When the application runs under a culture with a decimal comma, such as de-DE, writing a modified float parameter to the S320 device sends something like "A0001=250,5" instead of "250.5". Replies from the device are already read in the invariant culture, so writes should use it too, whatever the culture of the thread that does the writing. Separately, when a subscription is invalidated, for example because the device connection drops, subscribers do not reliably see a DataChanged carrying the EFAIL error. Both problems break the round trip between the device and the UI.

In the Communicator, the write path walks mProgram.ConfigParamList and queues a ParamData for every Param whose Modified flag is set. The text it queues is Param.Name & "=" & Param.Value.ToString. That plain ToString uses the current culture of the thread that runs it. The comment there says the values are "rendered with Param.Value.ToString", as if that were culture-neutral, but it is not. Replies are parsed in the invariant culture, so the two directions disagree: on a de-DE machine a FloatValue of 250.5 goes out with a comma, and the device either rejects it or misreads it. Integers hide the problem, which is probably why the existing write check with B0001 = 42 passes.

The fix I want is to format the outgoing value with ToString(Nothing, CultureInfo.InvariantCulture), so the write path is symmetric with the read path. I could instead force the Comm thread's culture to invariant when the Program starts it. That would quietly change every other culture-sensitive operation on that thread, including the German error texts the tests expect, such as "Keine Comm-Verbindung!". Formatting only at the point where text crosses the wire is narrower and states the intent. The comment should say that modified parameters go out in the invariant culture that the replies are read in.

The second problem is in Subscription. OnDataInvalidate is Protected Overridable and calls RaiseDataChanged directly, so it skips the overridable OnDataChanged. A subclass that does its work in OnDataChanged, probably updating state or forwarding the event, never runs that work on invalidation. Invalidation is a data change, so OnDataInvalidate should route through OnDataChanged, and RaiseDataChanged is still reached by that path. Subclasses that override OnDataInvalidate itself are unaffected. Subclasses that override OnDataChanged will now also be called on invalidation. Their overrides still need a check to make sure they tolerate an error state with no fresh value.

For the test, culture is the tricky part. The comment I'll put in the test says the Comm thread takes its culture when the Program starts it, so setting CurrentCulture on the test thread alone is not enough. I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to de-DE before constructing the standin and the Program. In a Finally block I restore the saved culture and reset DefaultThreadCurrentCulture to Nothing, so other tests don't inherit de-DE. The Using block has to sit inside the Try so that disposal also happens under the test culture.

Inside that setup I keep the existing flow: init refused without a connection, init after connecting, a single read, a second read refused while one is running, then the int write. After that I set A0001 to FloatValue(250.5), write again, expect "write:" with no error, and assert that the standin device's A0001 reads back as 250.5. Under the old formatting that assertion should fail, or the write should report an error. The dump check stays at the end.

For the subscription, the existing test already disposes the standin and waits for R1 and R42 to report EFAIL. Polling ErrCode does not prove the event fired, though. I'll attach a DataChanged handler to R42 before the dispose, set a flag when it sees ErrCode = EFAIL, and wait on that flag. That pins down that invalidation actually reaches subscribers through the event, not only through polled state.